The class-reference type nested in TCustomAction is called `nq`, and its singleton field is called `auo`. These names say nothing. Code that subclasses the metaclass, or chains to it as a class parent, is hard to read and maintain. The type and field need descriptive names that follow the naming used across the library.

Today TCustomAction nests a ComponentClassRef subclass named `nq`. It holds a static field `auo` of its own type. The static constructor fills that field with a fresh instance and then runs TCustomAction's class constructor. The instance constructor sets FInstanceTypeHandle to TCustomAction. None of this behaviour is wrong; the problem is that the names are unreadable. Other metaclasses are being renamed at the same time, and several of them use a `...Class` type name with a static `Instance` field. So I'm renaming `nq` to CustomActionClass and `auo` to Instance, and keeping the existing bodies exactly as they are.

This is a public nested type, so every reference has to follow the rename. ControlActionFactory in TCustomControlAction inherits from it and sets FClassParent from the singleton. Both of those need updating, and other descendants or references probably need a search. The real risk is a missed reference that stops the build. A simple check is that TCustomAction.CustomActionClass.Instance is not null and that its instance type handle is TCustomAction.